Events that fire on a write-by-id request are incomplete. Their parameter list can be loaded from a saved configuration but cannot be written back, so a configuration with such events does not survive a save and reload. They also never match an incoming write-by-id request, so they cannot trigger. A saved write-by-id event should reload unchanged, and the event should fire when a write-by-id request names only parameters in its list.

Today this event class only overrides the load side. `_loadEventConfig` reads a count line, then a key line and a value line for each entry into `paramList`. Nothing writes that layout, and nothing decides whether a request belongs to this event. I'll add a save override that writes `paramList.Count` and then each key and its value on separate lines, in the same order the loader expects. A null writer throws a `NemesisException`, as the loader does for a null reader. The values are written with `WriteLine`'s default formatting, so I still need to check that the loader parses them back into the same value type.

For matching, the check is the same as the broadcast event's read-by-id check. The request type must be at offset 4, and every parameter id must be listed, with the count at 8 and the id array pointer at 12. The service and write-by-address events do their own pointer reads inline. Here, though, the id-list walk is shared, so I'll call the base helper with `WriteById` and `paramList.ContainsKey` rather than copy the loop.

The edge cases are these. A null request throws. A wrong request type returns false. Any unlisted id returns false. A request with zero ids and the right type matches, since nothing fails the check.

Tests should cover the following:
- Save then load gives back an identical `paramList`.
- A request with all ids listed matches.
- One extra id stops the match.
- A read-by-id request does not match.
- A null pointer throws.